When no coil voltage event follows an illegal packet, the termination-time measurement falls back to the first ATTACH message after it. Ending the measurement there is wrong: the fallback should use the first DETACH message after the illegal packet, so that T_terminate reflects when the power transfer actually stops.

In the else branch, where no coil voltage event was found, the code searches qIvalidationhelper.qIMsgs for the first message whose msgType is MsgType.ATTACH and whose dStartTime is strictly greater than Illegal_pkt.dStartTime. It passes that message to ObjComm.objhelper.GetT_terminate as the end point. Termination after an illegal packet means the receiver is detached or power is removed. An ATTACH after the packet probably marks a later re-attach, not the stop, so the measured interval is likely wrong or far too long. The fix is to look for MsgType.DETACH instead. I keep the strict "after" comparison, the null check and the GetT_terminate call unchanged, and update the comment to match.

If no DETACH follows the packet, UVlqiMsg is null and the existing null branch handles it; I should still check what that branch reports. A test should feed a trace with an illegal packet, no coil voltage event, then a DETACH followed later by an ATTACH. It should assert that T_terminate is measured to the DETACH. A second case should have no DETACH after the packet and confirm the null path.